The web service's database-connect helper is called `newconnectdb_2_1528663888` at every call site. The numeric suffix means nothing to readers and clutters each web method. The helper should be callable as plain `newconnectdb`, with no change in behaviour anywhere it is used.

Every web method on `c__n_webservice` opens `sqlca` the same way. Before running its queries, it calls `newconnectdb_2_1528663888` with `ref c__webservice.GetCurrentApplication().sqlca` and the `d` argument. Some callers keep the result as a status or string, and others ignore it. Some pass an explicit `<PBTransaction>` type argument and others rely on inference. The suffix on the name is unclear and carries no meaning, so I want the single plain name `newconnectdb` everywhere.

This is a straight rename with no behavioural change. I keep the arguments, the `ref` on `sqlca`, any explicit generic arguments and any use of the return value exactly as they are. The method's declaration has to be renamed in step with every caller, or the build breaks. That includes the `JobTests` case `Connect_is_refused_after_the_expiry_date`, which calls it through `n_webservice.Run`. That test should still expect `"error: "` under the new name. Afterwards, a search for the old identifier should come back empty.